The device test report no longer builds or runs against the PDFsharp version the project now uses. The font style type the report code relies on has been renamed in that version. Where PDFsharp cannot reach the Windows fonts, creating the "Gardeno Test Report" PDF fails as soon as a font is requested. This happens, for example, when the plug-in runs inside a test host. The report should build again and produce the same title, headings, results and tolerances wherever the tool runs. Report generation should not fail because of the fonts.

The report method creates a PdfDocument, adds a page and builds five XFonts: Verdana 20 bold for the title, and Arial at 16, 10 and 6 points in bold, regular and italic. It then draws the report. These fonts and the helpers in the other report file all use XFontStyle, which the newer PDFsharp replaces with XFontStyleEx. The values map one to one, so the styles are renamed and nothing else about the fonts changes. The file also imports several TALTEDEX General, Parametereditor and PlugIn namespaces. Nothing in this method seems to need them, so I drop them. I still need to check that the project builds without them, because the point is to load the plug-in with fewer dependencies.

The runtime failure comes from PDFsharp. Where it cannot use the Windows fonts, it needs a font resolver before any XFont is created. I install PdfSharp's FailsafeFontResolver right before the document is created, and only when GlobalFontSettings.FontResolver is still null. The setting is process-wide. Leaving an existing resolver in place respects one the host or a test may have set already. Checking for null also makes repeated report runs cheap and harmless. A custom resolver that ships real Arial and Verdana files would look closer to the current output, but it would mean bundling fonts. The fallback accepts that glyphs may differ slightly in exchange for a report that always gets written.

A test should generate a report in a temporary folder and assert that a PDF file appears without an exception. A second call should leave the installed resolver unchanged.